The filter cache item that builds stored-procedure parameters (check-in date range, asset, client, manufacturer, manufacture year, stock cage location and return reason filters) writes its SQL types as `Data.SqlDbType.…` but writes `ParameterDirection` unqualified. This mixes two styles in the same lines. The code base is also moving toward Microsoft.Data.SqlClient, and a partially qualified `Data.` reference may stop resolving cleanly once that namespace is in play. The type references should be written one consistent way that does not depend on how `Data` resolves. The parameters sent to the database must not change.

Each time the `SQLParameters` property of this `CacheItem` is read, it returns a new `List(Of SqlParameter)`. Every entry comes from `ParameterHelper.CreateParameter` with a name, a SQL type, `ParameterDirection.Input` and the matching property value. There are thirteen entries, from `CheckedInDateFrom` to `ReturnReasonID`. The dates are typed as `Date`, the IDs and manufacture years as `Int`, and the serial number and stock cage location name as `VarChar`. The SQL type is always written as `Data.SqlDbType.X`, while the direction in the same call is just `ParameterDirection.Input`.

That inconsistency points to the actual issue. `ParameterDirection` already binds without qualification, so `System.Data` is probably imported at project level and `SqlDbType` should bind the same way. The `Data.` prefix is a partial namespace qualification. It only works while `Data` resolves to `System.Data`. Several sibling cache items are switching their import from System.Data.SqlClient to Microsoft.Data.SqlClient, and once `Microsoft.Data` is around, a bare `Data` is probably at risk of binding to the wrong namespace or becoming ambiguous. Even if that never happens, the prefix adds nothing here.

I could fully qualify everything as `System.Data.SqlDbType`, or add an explicit `Imports System.Data` to this file. Dropping the prefix is simpler and matches how `ParameterDirection` is already written in this property. It also matches the new SalesOrderLine_MoreWorkReq cache item and the Asset_List and Movement_ReportList items, which are being moved to unqualified `SqlDbType` and `ParameterDirection`. I'm not changing anything else in this file. The parameter names, their order, the chosen types, the direction and the values passed all stay exactly as they are, so the procedure sees identical input.

The edge cases are mostly about binding, not runtime behaviour. If this project doesn't import `System.Data` at project level, unqualified `SqlDbType` won't compile. Since `ParameterDirection` compiles unqualified today, that seems unlikely, but I'll check the project imports. I should also check the file's own `Imports` for anything that also exposes a `SqlDbType` member that could clash. Nullable values such as `CheckedInDateFrom` or `ManufactureYearFrom` still go through `ParameterHelper.CreateParameter` unchanged, so however it handles missing values is unaffected.

Elsewhere, the sibling cache items need the same cleanup, and some of them are getting the SqlClient import change in the same pass. In Asset_List the `Overrides` on `SQLParameters` is being removed, which may mean the base `CacheItem` no longer declares that member. I should check whether this class's property declaration still lines up with the base class. Any other files that still write `Data.SqlDbType` or `Data.ParameterDirection` should probably be swept too, so nothing is left depending on how `Data` resolves.

A test should read `SQLParameters` on an item with every filter set. It should assert that the thirteen parameters keep the same names in the same order, with `SqlDbType.Date` for the two check-in dates, `VarChar` for the serial number and stock cage location name, and `Int` for the rest. Every direction should be `Input` and every value should match its property. It should also check that two reads return distinct list and parameter instances, so each caller can still attach its own set to a command.